In the guild select-defender panel, choosing the "remove" entry and pressing OK does nothing. The panel closes, but the current defender stays assigned. Players need a way to clear a defender from a defend position, so confirming the remove entry should actually unassign it.

When the remove entry is clicked, the panel calls SetSelectedItem(0), so the selected player id becomes 0. OnOkClick only sends a SetDefenderRequest when defenderId is greater than 0. An id of 0 therefore never reaches the server, and the panel just closes. The remove option only appears to work: the server never learns that the position should be cleared. The comments on both methods describe this skip-on-zero behaviour, so they need updating too.

The simplest fix is to widen the guard to defenderId >= 0, so that 0 is sent as "clear" through the same request. This assumes the server treats player id 0 on SetDefenderRequest as unassign, which I still need to confirm. A dedicated clear request would mean new protocol, and the remove entry already encodes 0. Negative ids stay unsent, which presumably covers an "unset" initial value; I should check what defenderId starts at before any selection, because if it starts at 0, pressing OK without picking anything would now clear the defender. A test should verify that confirming the remove entry sends a request with id 0, that a real player id is still sent unchanged, and what OK does with no selection.